The drawing-creation code is hard to read because several locals have opaque or misleading names. The count of inserted model dimensions is called `nBy`, the wanted title-block properties are `pp`, and the list of per-view rows is `outView`. In the layout code, the lowest edge of the views' union is called `t` and the highest is called `b`, which is backwards on a sheet measured upward from the lower left corner. I want these names to say what they hold. The JSON result, the notes text and the view placement must stay exactly as they are today.

The drawing routine inserts the model's dimensions that are marked for drawing and counts them. If the count is zero it adds a note; otherwise it arranges the dimensions. Then it writes the requested custom properties for the title block, walks the views to build one row per view, and flags any view whose outline passes a sheet edge. It returns all of this as a JSON object. The local names along the way are `nBy` for the dimension count, `pp` for the properties object read from the arguments, and `outView` for the rows that end up under the "views" key. None of these names says what the value is. `nBy` in particular makes me stop and hunt for its meaning every time I read it.

The layout helper has a worse problem. It takes the union of the view boxes as `l = min x[0]`, `t = min x[1]`, `r = max x[2]` and `b = max x[3]`. The off-sheet check compares `r[1] < 0` and `r[3] * 1000 > sh`, and the comment there says the sheet is measured from the lower left corner. So index 1 is the lower y and index 3 the upper y. That makes `t` the bottom and `b` the top, the reverse of what the letters suggest. Anyone who edits the centring or the size note with "top" and "bottom" in mind will get the sign wrong.

I am renaming rather than restructuring. I considered swapping which min/max feeds which letter so that `t` really is the top. That would still leave single letters that need decoding. Full words like `bottom` and `top` make the direction obvious. I am leaving `l` and `r` alone, because left and right are not inverted and the short form reads fine next to the sheet width. In the same spirit, `dimsInserted`, `propsWanted` and `viewRows` name the values by what they hold. I am not touching the `r` that holds a view outline inside the view walk, or the `r` that holds the result of `cpm.Add3`. Those are separate locals in their own scopes.

This must not change behaviour, so I checked the arithmetic. The vertical centre of the union is `(t + b) / 2`, which equals `(bottom + top) / 2`. The height `b - t` becomes `top - bottom`, the same value. Both the overflow test and the "The views need … mm" note therefore compute identical numbers. The JSON keys "dimensions", "views" and "properties" stay as they are. Only the variables feeding them change, so callers see the same output. The "No model dimensions came in" note still depends on the count being zero.

Every use of each old name has to move together. That means the declaration, the assignment, the zero test and the result field for the count; the declaration, the null check, the `Count` test and the loop for the properties; and the declaration, the add and the result field for the view rows. If any is missed the project will not compile, so the build itself catches a stray reference. I am doing similar name clean-ups in the neighbouring files at the same time. Those stand on their own and do not reach into this routine.

To test this, I would create a drawing with dimensions enabled and a few title properties, then compare the returned object field by field with the output from before the rename. That includes the dimension count, the view rows and the off-sheet list. I would also run one case where the views overflow the group area, to confirm that the overflow note reports the same width and height figures. A view whose union sits off-centre vertically should land in the same place as before, which confirms that bottom and top were not swapped in the move.